Two console programs misbehave in the tests' eyes. In p1, a second calculation in the same session inherits promotion counts from the previous one whenever its thresholds exceed the package count, so results depend on earlier input. In randomazer, a "yes" answer ignores the entered minimum and can return anything below the maximum. Both should give answers that depend only on the current input.

In p1 the loop reads money and prices each pass, but F, G, H and J are only assigned when D or E does not exceed N. G also accumulates. So on a repeat pass they carry stale values. The comments even say F "keeps its value from the previous pass". I reset all four to zero at the top of each loop iteration rather than adding else branches in several places. One reset covers every path, and the comments then say they stay 0. In randomazer, the yes branch calls Random((int) maxn), which drops minn. I change it to minn plus Random of maxn minus minn, so results run from minn up to below maxn. The cast still keeps only the low 32 bits of the difference, which the comment should state.

The tests need updating. The p1 test runs a first pass with 100, 15, 2, 3 before the known 224 case. It then checks only the output after the "-----" separator, so leftover counts would show up. The randomazer test uses 1000 and 990 and asserts the answer is between 990 and 999.